The usage-log setting error dialog on Mac opens with no knowledge of which device raised the error. Its view model therefore cannot tailor the dialog to that printer. The caller should be able to pass the device's info and capabilities when it opens the dialog, so the content matches the device involved.

Today BOCLogSettingErrorMessageDialogService.Show takes no arguments. On the main thread it returns early if windowController is already set. Otherwise it builds the controller, constructs BOCLogSettingErrorMessageDialogViewModel with only the service, and wraps it in a BOCLogDialogController titled Resources.APP_APPLICATION_NAME. The shared interface and the view model probably now expect a DeviceInfoCapability, so Show needs that parameter and should pass it straight into the view model constructor. The one-window guard stays as it is: if a dialog is already open, a second call with a different device is ignored.

One sibling service gains a using alias for Resources, and I add the same one here. With the new types in play, the name Resources probably resolves ambiguously, and the alias pins it to the OEM strings class. I write the parameter type fully qualified to avoid a clash. Every caller of Show has to be updated to supply the device. A test should check that the device object handed to Show reaches the view model, and that a second Show while a window is open creates nothing new.